On a PIT-28, leaving the public-benefit organisation drop-down (field 253) at "wybierz" raises no warning there. Yet leaving the purpose field 255 at "wybierz" wrongly triggers the "choose an organisation" message on 253. Field 253 should flag only its own unchosen organisation.

Today P_253_Validate tests P_255 against "wybierz", and the existing comment even notes that it checks 255 rather than 253. So a taxpayer who never picks an organisation gets no "Należy wybrać organizacje pożytku publicznego!" on 253. Someone who picks one but leaves the purpose at its placeholder gets that message on the wrong field. The fix is to compare P_253 itself with "wybierz" and drop the misleading comment. I am not adding a second check for 255 into this validator. A placeholder in the purpose field belongs on 255's own validation, and I still need to confirm that validation covers it rather than mixing the two fields here.

The test should work through the model's properties. NumerKRS and CELOPP probably feed P_253 and P_255, so the test first sets NumerKRS to "wybierz" with a real purpose and expects the message. Then it sets a real KRS number with CELOPP at "wybierz" and expects P_253_Validate to be empty. ClearCache is called between the two cases so that stale computed values do not hide the result.